The flag-texture offset code in the UpdateVisual block of A_AbilProc uses throwaway names (w, z, q, x), which makes it hard to see which value is the atlas row, which is the column, and which axis each offset applies to. Rename these locals so the team flag lookup reads clearly, with rendering behaving exactly as it does today.

Inside the UpdateVisual branch, the code picks each team's flag cell out of a texture atlas. It takes the country index modulo 15 as the column and divides it by 15f. It then scales by 0.99609375f for the horizontal offset. Integer division by 15 gives the row, and the vertical offset is 1 - row*0.25f. The result goes to Team1_Mtrl and Team2_Mtrl through mainTextureOffset. The same four locals are reused for both teams. Their names say nothing about their roles, and x is oddly the Y offset, which invites a mix-up whenever someone touches the layout.

I'm renaming them to row, column, offsetX and offsetY. I'm keeping the single shared set of variables and the two inline copies rather than pulling out a helper. A helper would be a larger restructuring, and this task is purely about readability. The arithmetic, the constants and the integer-versus-float division stay exactly as they are, so behavior cannot change. That includes the integer modulo and division on _team1_cntry and _team2_cntry, and the float division by 15f. The names are method-local, so nothing else needs updating. A check should confirm that each team's flag offset for a few country indices, such as 0, 14, 15 and 29, matches what the renderer produced before.